A dispatcher clearance row is hard to read today. Each row lists one string per segment: the hold id for a path hold, otherwise the route id. Hold ids mean nothing to the operator, and nothing says whether a clearance holds signalled routes, a plain path hold, or both. The rows should report the clearance, origin and destination as real identifiers, the routes held, the blocks held by path holds, and which kind of clearance it is.

Right now `ClearanceRows` prunes, orders clearances by id and turns each segment into one string: `HoldId` if present, else `RouteId`. Nulls are dropped. The clearance, origin and destination ids go out as "D" strings. A path hold's own blocks never reach the observation, yet those blocks are what the operator needs to see. I'll build `DispatcherClearanceObservation` from Guids instead. Segments with a `RouteId` give the route list. Segments without one give their `Blocks`, flattened and made distinct, because two path segments can share a block. The kind is "path" when there are no routes, "routes" when there are no held blocks, and "mixed" otherwise. This split turns on `RouteId`, not on `HoldId`, which reverses the old preference. A segment that carries both ids now counts as a route. I need to check that such a segment cannot occur. A clearance with no segments would come out as "path" with nothing held. Probably pruning removes those, but I should confirm it.

The observation's constructor shape changes, so every caller has to move with it. The dispatch runtime builds the same rows and needs the same treatment, and any consumers of the contract need updating too. The `AcquirePathHold` signature is changing alongside. The collection expressions `[]` and `[origin]` probably no longer bind to the new parameter types, so I'll pass explicit `HashSet<Guid>` values. Its other arguments here are positional, but I still need to check they line up after the rename. Tests should cover three cases: a route-only clearance, a path-only clearance that reports its distinct blocks, and a mixed one. They should also check that the rows stay ordered by id.